In net practice, choosing QUIT from the in-game menu and then answering NO on the "Are you sure you want to quit your game?" warning still drops the player out of practice mode and reloads player data. Declining the quit should leave the practice exactly as it was. Only confirming with YES should end the practice and return to the main menu.

At present, when QUIT is picked, the menu pushes a GameStateDialog with ProcessQuit for yes and ProcessNone for no. Straight after pushing it, the same branch sets parent.IsPracticing to None, closes GameInstance.Suite if there is one, and reloads players.bdb. The comment there admits these resets run as soon as the dialog opens, before the user answers. So a NO still wipes the practice state. The fix is to leave the dialog push as the only thing that branch does and let the answer decide what happens.

ProcessQuit already reloads players.bdb and handles Suite when it is not null, so the only reset it lacks is clearing IsPracticing. I'll add that at its top, next to the reload. The Suite close and reload then run once, on YES, instead of on open plus again on confirm. A test should enter NET PRACTICE, pick QUIT then NO and check IsPracticing is still Batting. Then QUIT then YES should give None, with GameStateMainMenu on top of the state stack.